The chart axis setup methods build a DateTimeOptions object in a throwaway local variable and then assign it to the X axis on the next line. That extra step adds noise and one line sits with trailing whitespace. Tidy these spots so the code reads directly, with no change to how the X axis labels are formatted.

In both X-axis configuration methods, the code creates a local `timeStampLabel` holding a `DateTimeOptions` with `Format = DateTimeFormat.Custom`. One uses the `dateFormat` argument as the format string and the other uses the fixed "dd". The local is used once, to set `gsChart.GSChartXAxis.DateTimeOptions`, and is never touched again. I'll assign the object initializer straight to the property. Behaviour stays the same: same options object, same values, same order relative to `IsDateTimeChart` and `ActualRange.MaxValueInternal`. The trailing spaces after the first assignment go with it. This belongs with the wider cleanup in the chart code, where series factory methods return their initializers directly, two redundant `foreach` aliases are dropped, and fully qualified names are shortened.

There's no new logic to test. A check that each method still leaves the X axis with a Custom format and the expected format string ("dd" for the day case, the passed `dateFormat` otherwise) is enough to confirm nothing changed.